The request models, starting with RoomDataModel, carry pointless temporaries. One alias copies the request object just to hand it to SendTos. Another holds the simulated-delay log message just to pass it to Debug.Log. Remove this clutter across the models so the request path reads plainly, without changing behaviour.

In RoomDataModel, the send path builds a RoomDataReq, sets MapType from _mapType, and then copies it into a second local, msg, only to pass that to SendTos. The Request coroutine does something similar when GameConfig.NetTestDuration is above zero. It builds the "模拟网络等待…秒" string into a local named text, logs it, and then waits with WaitForSeconds. Neither local is used again, so both are noise. The same pattern repeats in the sibling models: SellChest, SellMiner, OpenChest, Login, RenameMiner, RoomSettle and others.

I pass roomDataReq straight to SendTos and inline the concatenation into Debug.Log. The object sent and the exact message text stay the same, so no behaviour changes and no tests are needed beyond checking that it compiles. In LoginModel the calls are fully qualified as UnityEngine.Debug and UnityEngine.WaitForSeconds, and I keep those qualifiers. The other models whose files still contain these temporaries need the same edit.